Redrawing a plot over and over slowly leaks GDI resources. The axis image, the fonts created for labels and titles, and the bitmap that each new plot replaces in the picture box are never released, so long sessions can run out of handles. Separately, the graded-layer path is not written to the ini file on save, so it is lost on restart. Both problems should be fixed.

The plotting routine builds a bitmap, draws into it with a Graphics object, and assigns it to picBox[ip].Image. It already disposes mapBmp and g. But yaxis is left alive after it is drawn. The Font in ft is reassigned twice, first to 9 pt for the title and then to 8 pt for cap[1], and each earlier instance is dropped without release. The image that was in the picture box before is replaced and never disposed. Each of these holds a GDI handle, and the plot runs many times. I want to dispose yaxis right after DrawImage, dispose ft before each reassignment and once more at the end, and dispose the old picBox[ip].Image with a null-conditional because the box is empty the first time. I still need to check that nothing else keeps a reference to the old image, such as a saved export or another control sharing the same bitmap. Wrapping ft in a using block does not fit well, because the variable is reused. Explicit disposes keep the change small.

The settings writer saves the Solar, Experiment, Reference and EQE paths but not mGradedPath. I'll add a "Graded Path" key in the PATH section. I should also check that the loader reads this same key name. A test should save and reload the settings and confirm that mGradedPath survives the round trip.